The form tests save DTS packages to the local SQL Server under the "dtsprofiler" login, and nothing removes them afterward. Every run leaves packages behind, so the server fills up with leftover test data. Later runs can then see stale packages that distort their results. Teardown should delete every package a test saved. It should also dispose open forms without touching forms owned by another thread, and it should always dispose the main test form. The aim is that each test leaves the server and process as it found them.

Right now SavePackage is a Shared helper. It builds a Package2Class with a single DTSExecuteSQLTask, saves it with SaveToSQLServerAs to localhost under the dtsprofiler credentials, and returns the name. It keeps no record of what it saved. Dispose only disposes _form (when it is not already disposed), every form in Application.OpenForms, and the timer, and then deletes the temp folder. So packages stay on the server after each test.

I plan to add a per-instance list of package names. That means SavePackage can no longer be Shared, and it will append each name to the list after the save succeeds. In Dispose I loop over the list and call RemoveFromSQLServer with the same server, login, password and default storage flag, plus the name. Recording names at save time is more targeted than querying msdb for anything that looks like a test package, and it cannot delete packages the tests did not create. Because the name goes into the list only after a successful save, a failed save never leads to an attempt to remove a package that does not exist.

For forms, I filter OpenForms to those where InvokeRequired is false, so teardown never disposes a form that belongs to another thread. After that loop I dispose _form unconditionally. I am relying on Dispose being safe to call twice on a form; that is probably fine, but it is worth confirming. The package cleanup runs first, so the forms are still intact while it runs. A test should save a package, dispose the fixture, and then assert that loading that name from the server fails.